The header comment on IfxCommand's call-level execute sequence reads like notes on how the code was put together ("written from its callers", "U2 twins") rather than what it does. It should plainly say which paths use it and what a U2 server uses instead.

The current comment says the execute sequence was "written from" its callers and the native call shapes the provider declares, and calls ExecuteReaderObjectUci and ExecuteNonQueryObjectUci "the U2 twins". That wording tells a reader about authorship rather than behaviour, and "twins" hides the real relation: a U2 server takes those methods instead. I am keeping the facts the comment already states: it serves the reader, non-query, page reader and result set paths, it goes through IfxExecDirectParameters and SQLExecDirectADONET, and data-at-execute parameters go through StreamInputParameters. I am only recasting them as a description of the code.

The comment on IfxConnection's IfxPermission field has the same problem. Its parenthetical about "the 004 model's connection" is unclear and says nothing about this code, so I am trimming it to just say that IfxCommand demands the permission before it executes. Nothing here is compiled, so no test is needed.